The shared player command code carries more defensive handling than the rest of the shared player code: null parameter arrays, negative indexes and a hand-built parameter printout. It should be trimmed down to a plainer form, in step with the wider simplification of the shared player types.

Right now `ChannelCommand` replaces a null `parameters` with an empty array. `GetParameter` returns the default for a negative index, an index past the end, or a null entry. `PrintParameters` maps each entry through a LINQ select so that nulls print as "null". Once I store `parameters` as given, check only the upper bound and the null entry in `GetParameter`, and let `string.Join` format the array directly, the `System.Linq` import is no longer needed. The types next to this one are being simplified the same way.

These edge cases change, and I need to check the callers for them. If someone passes null explicitly instead of using the params form, `Params` stays null, and `GetParameter` or `PrintParameters` will then fail. A negative index now reaches the array and throws instead of returning the default. Null entries no longer print as "null", and I still need to confirm exactly how `string.Join` renders them. Tests should pin down three things: an index past the end returns the default, a null entry returns the default, and the joined output for ordinary values is correct.